The inventory misbehaves in three ways. A second manager replaces the existing singleton instead of going away. Consuming an empty slot breaks. The "inventory not empty" notification fires even when no slot holds an item. The singleton should persist, empty slots should be ignored, and the notification should be accurate.

In Awake, when _instance is already set, the code destroys _instance, which is the established manager, and never assigns the new one. The result is no working instance at all. The fix is to destroy the newcomer, this, and leave the original in place. In ConsumeInventory the only guard is ContainsKey. The dictionary probably keeps every slot id as a key and marks empty slots with a null value, so the call goes on to RemoveInventory and a null item reaches whatever code reads the item after it. I am adding a null check to the early return so an empty slot is a no-op.

Both places that raise OnInventoryNEmpty compare CurrentInventoryCount() against 0. If that count includes null-valued slots, or counts free slots, it is probably never 0. I am comparing against InventorySlotCount instead, but I still need to confirm what CurrentInventoryCount actually returns. Tests should cover three things: a duplicate manager leaves the first one as _instance, consuming a null slot changes nothing, and the event does not fire when every slot is empty.